The spraying test drives the game through the host, but its first press lands on the room object rather than on the insect being chased. The press should start on the targeted insect, so the drag that follows exercises the real press-on-insect input path.

Right now the test picks a target insect, projects the point where that insect will be by extrapolating from its previous and current positions, and drags the pointer there. On the first frame of spraying it runs "press " followed by game.name, so the press goes to the room or game object, not to the insect. That tests something other than what a player does, which is press on the insect and drag from there. Any handler that reacts to pressing an insect is probably never reached through this path.

The fix is to press game.bug[target].name instead. The target index is already checked to be non-negative before this, so indexing into game.bug is in bounds for that check. I'll update the comment to match. The press still happens only once, while spraying is false, and every frame with a target still drags. Insect names need to be unique, or at least resolvable by the host's press command, and that still needs a look. The test should show that spraying now starts from a press on the insect.